In the rotation-by-dragging code, the variable holding the direction of rotation (+1 or −1) is called inverseGain. The name suggests a reciprocal gain factor rather than a sign. It should be renamed so readers understand the angle computation without reverse-engineering it. Behaviour must not change.

The current code normalizes the offset from the current center into currentDirection. It then takes the dot product of Cross(_OldClickDirection, currentDirection) with axisDir. If that is below zero the value is −1f, otherwise 1f. The value multiplies Gain and Math.Angle to give a signed angle. So it only says whether the drag turns clockwise or counter-clockwise about the axis. Calling it inverseGain misleads, because it is never a reciprocal of Gain and never changes its size. I'm renaming it rotationSign.

This is a pure rename of a local variable, so the comparison, the ±1 values and the multiplication stay exactly as they are. That includes the edge case where the dot product is exactly zero, which keeps giving +1. Nothing outside the method refers to the local, so no other code needs to change. The same kind of misleading-name cleanup is being done in the other extensions at the same time. If a test exists, it should only confirm that dragging either way still gives the same signed angles as before.